Listeners to token changes see stale user data. On sign-in they still see the previous user, and on sign-out they still see the departing one. Separately, a request made without authorization that comes back 401 throws a generic error, so the token-refresh path cannot inspect the response. Subscribers should always see the matching user, and those calls should get their 401 back.

Setting Token raises OnTokenChange, and that matters for the order of assignments. In SignOut, Token is cleared first, so subscribers run while UserData still describes the signed-out user. In Authenticate, Token is set first because UserData was built from Token.AccessToken, so subscribers run before UserData is updated. The fix is to assign UserData before Token in both methods. For Authenticate, CreateUserData can take the accessToken argument directly; it is the same string the new IdentityServerToken wraps, so it no longer depends on Token. Clearing Token still removes the stored token keys, so SignOut keeps that side effect.

In the request helper, a 401 on a call with withAuthorization false currently throws a Dutch "not authorized" exception. The refresh-token call is probably sent without authorization and needs to read the 401 itself. So I'll return the response in that case and keep the single refresh-and-retry for authorized calls. Callers that relied on the throw still need a look. Tests should check that an OnTokenChange handler sees the new UserData on sign-in and null on sign-out, and that an unauthorized call without authorization returns its 401.